Some local names in the web-portal control are misleading or say nothing. The font applied to the section labels (lblPayer, lblEArsiv, lblBeyanname, lblSgk, lblETebligat) is called "bold", yet it is created with a regular style. The hover handler that opens the context menu casts its sender into a variable named with a single capital letter. I want names that say what each value is, so readers don't go looking for bold styling that doesn't exist. Behaviour must not change.

In the setup code, fontRegular is built from the embedded Dosis_Medium resource. A second font is built at size 11 from PTS55F with FontStyle.Regular, and it is then set on the five section labels. It is named fontBold, but nothing about it is bold. The only reason it differs from fontRegular is the typeface, and its one job is to style those labels. So I'll name it fontLabel. That fits its role next to fontlblPath, the size-10 PTS55F font used for the path labels. I considered making it actually bold to match the old name. That would change how the labels look, which this task is not meant to do, so I'm keeping the style and fixing the name.

In fltPanelWeb_MouseHover, the sender is cast to Evrofen.Net.Windows.Controls.FlatStyleButton and stored in a variable called C. It is then used for Height and PointToScreen, to place contextMenuStrip1 under the button's bottom-left corner. I'll call it button. The cast, the point math and the empty catch stay exactly as they are. The empty catch swallows everything, including a failed cast if the handler is ever wired to something that isn't a FlatStyleButton. That is existing behaviour and I'm not touching it here.

Both variables are locals, so nothing outside these methods can refer to them and no other file needs changes. The sibling controls with WireAllControls get the same treatment in their own files, where cont and conto become parent and child. There's nothing new to test. A build confirms nothing still refers to the old names. A quick visual check should show the labels in the same font as before and the menu still opening under the button on hover.